The manufacturing dictionary's wrapper for the SOP_By_MN function asks callers for SOP header and line work tables of types declared in the manufacturing assembly. Those tables belong to the core Dynamics dictionary, so callers holding the Dynamics table objects cannot pass them in. The wrapper should take the Dynamics table types, and its event arguments should expose those types too. This should match how the sibling manufacturing wrappers are being moved to the core table types.

SopByMnFunction.Invoke today takes a SopHdrWorkTable and a SopLineWorkTable, both typed from the HorizonsManufacturingSuiteDictionary namespace. The return field starts false and goes in slot 0, and the two tables follow as table references. The nested event-args class exposes the same manufacturing types through inParam1 and inParam2. The SOP work tables are Dynamics core tables, so typing them in the manufacturing namespace is wrong. Code that already holds the Dynamics SopHdrWork or SopLineWork objects probably cannot call this wrapper without a type mismatch. The related wrappers, MRP_Get_Category and the IvItemMstrQtys-based function, are switching their core tables to the DynamicsDictionary types at the same time. I'll follow the same approach: retype the Invoke parameters and both inParam properties to the DynamicsDictionary table types, and add a using directive for that namespace. I'm not building any bridging or conversion layer, because the table really lives in Dynamics.

The backing fields _SopHdrWork and _SopLineWork, and whatever Clone call fills them in the event-args constructor, still need checking. They probably have to point at DynamicsDictionary's SopHdrWorkTable._Instance and SopLineWorkTable._Instance, or they will stop compiling. I should also look for any manufacturing-namespace SopHdrWorkTable or SopLineWorkTable declarations that are now orphaned. A test should invoke the function with the Dynamics table objects and check that the boolean return comes back. It should also check that a handler's inParam1 and inParam2 are the Dynamics types and carry the passed records.